In the offload chips component, the slider range setup uses an opaque local name, `num3`, for the player's current stack in both branches. This makes the code hard to read and maintain. Give it a descriptive name, with no change in behaviour.

The method that configures `offloadSlider` has two branches. One handles all-in-fold tables, where the minimum is `TableDataManager.MinBuyIn`. The other handles regular tables, where the minimum is `OffloadingChipsThresholdValueInBBCashGame` times `GameBigBlind`. Both branches cast `currentStack` to float into a local called `num3`. They then set `maxValue` to that value if it is greater than zero, and to zero otherwise. The name says nothing about what the value is, and it hints at numbered siblings that do not exist here. I am renaming it to `stackValue` in both branches.

I am keeping the two separate locals rather than pulling the max calculation out of the if/else. Each is scoped to its own block, so the rename cannot clash with anything, and this keeps the change purely cosmetic. The clamp, the minimums and the later ordering around the slider's starting value all stay as they are. Nothing else needs to change. Existing slider behaviour, including a zero or negative stack giving a max of 0, should hold.